On the list window's "Offene Posten" tab (92500), two things go wrong. Printing the open items gives a broken sheet: a list of just one item does not come out right, the amounts stand in the wrong columns, and the column titles and totals do not stand level on their lines as the list sets them. "Alle löschen" also does not reliably clear the tab. I want a printout whose column parts and totals line read correctly, including for a one-row list. "Alle löschen" followed by saving should leave the open-items table empty. Both need end-to-end test coverage.

The payment-transfer code in clsZahlungsverkehr reads the grid of frmZahlVerk with GibDatensatz(i), using i from 1 to GridRows. The grid's records are probably addressed from 0. If so, every loop of that form drops the first row and asks for one index past the last. For a one-row list that means the only item is lost. The check before printing has the same mistake: with Stellen = GridRows - 1 and the condition Stellen > 0, a single row is never checked and DS stays False. "Alle löschen" calls RemoveItem(1) until GridRows is 0, which cannot remove the last remaining row when only index 0 exists. The backwards delete loop from Max down to 1 has the same off-by-one. I plan to move all of these to 0 to GridRows - 1, check Stellen >= 0, and remove row 0 repeatedly.

The open-items print also reads the wrong columns. A row in the table is DRNr, date, total, then fees, document fee, KV711, KV712, expenses, pledge. The printer code takes Gebühr from Satz(2), which is the total, so every part is shifted one place to the left. The parts it sums are therefore wrong. I plan to read Gebühr through Pfand from Satz(3) to Satz(8).

The amounts and the "Zwischensummen:" label are passed to mm with a bare 128 as the last argument. Elsewhere in the same code, mm calls wrap the constant as CType(..., Druck.eWSDruckKonstantenVB6). The bare integer probably resolves to a different overload or meaning, which would explain text that comes out turned instead of horizontal. I plan to cast these arguments to the enum, as the other calls already do, rather than change mm itself. Changing the shared drawing routine would affect every other caller.

The tests drive the real UI through Bedienung.ImUI. The print test creates a case file with a cost debtor, because the list names it. It adds one open item of 42.75 straight into Allgemein.OffenePosten and commits. It then opens 92500, switches to tab 6, clicks the output button, and confirms the printer step of frmWSAssistent with ReadyButton, expecting no messages. The default printer is CUPS-PDF, which writes into ~/PDF. The home directory is looked up in /etc/passwd for the current user. The test polls PDFs written since the start for up to 60 seconds and picks the one whose pdftotext -layout output contains a unique marker in the debtor name. Mono's libgdiplus can double-free fonts when finalizers run while windows draw, so the test forces collection before and after the UI part.

The print test should pin down that a line holds both "Kostenschuldner / Schuldner" and "Summe", so the headers stand level. It should also pin down that the totals line matches "Gesamtsummen:" followed by 42,75, five times 0,00, and then 42,75 at the end. This covers a single row being printed, the parts being in the right columns, and their sum equalling the item total.

The second test adds two open items, opens the same tab, and asserts that at least two grid rows are shown. It presses "Alle löschen", which is confirmed with Ja, and expects zero rows. It then presses save and checks that Allgemein.OffenePosten.Count is 0. That covers the removal loop reaching the last row and the save writing the empty state back. The other 1-based loops, for the Lastschrift, Scheck and Boten lists and the remittance print, get the same index fix so they also stop skipping the first row.